The Excel preview on this timesheet page misbehaves in two ways. Every click of Preview appends another total row to the data kept in ViewState. Those extra totals pile up and also show in the grid after the next postback. Separately, leaving the From or To date blank makes building the report header fail, because a null cannot be stored in the row. Preview should add one total only to the report, leave the grid's data untouched, and accept blank dates.

Right now btnPreview_Click takes the DataTable out of ViewState["DataSource"], renames it, and adds a total row to that same instance. Because ViewState holds that object, the total row stays there. Each preview adds another one, and the rebind on the next postback puts them in the grid. The fix is to call Copy() on the table before setting TableName and adding the row, so only the report sees the total. I prefer this to removing the row after the export because a copy still works if the export throws partway. It also keeps the later code unchanged, since it already casts the same local variable. The cost is one extra copy of the table per preview, which is acceptable. The method's summary comment has to change, since it currently describes the accumulating behaviour.

The header bug comes from ToDateTimeNull() returning null for a blank date. DataRow rejects that, and the current comment already says a DBNull is needed. I cast the result to object and coalesce to DBNull.Value for both DATE_FROM and DATE_TO. A test should preview twice and check that the ViewState table has the same row count as before and that the report copy has exactly one extra row. It should also preview with each date blank and check that the header row holds DBNull in the empty field.